The code that builds error and connection messages calls two string-conversion helpers, one turning a .NET string into ANSI bytes and one turning ANSI bytes back into a string, through names that say nothing about what they do. Reading or reviewing any path that fills ValueData.Data, AnsiBuffer.Data or a connect descriptor means looking these helpers up every time. The helpers should carry names that state the conversion direction, and every caller should use them. Behaviour and message text must stay exactly as they are today.

The error-reporting path in this file fills `self.ValueData.Data` in several places. It covers the native error-message buffers in the -1 and 1 result branches, `NetException`, `SocketException` with its switch on `LastError`, `NetProtocolException` and the generic fallback. Every one of these calls `Elrevia.Delphi.Units.System.__nb13b4484d67b9c3774c37499` to turn a .NET string into the byte array, and the `SocketException`, `NetProtocolException` and generic branches also call `__n295aa26e710f203661a48328` to turn bytes back into a string. The names give no hint of direction. In a nested expression like the host/port suffix, the reader has to keep in mind which call produces bytes and which produces text.

The cause is plain naming, not logic. Each helper has one clear job, string to ANSI or ANSI to string. I'm giving them the names `StringToAnsi` and `AnsiToString`, so each call site reads as what it does. Nothing about argument types, return types or encoding changes. This is a rename of the definitions in `Elrevia.Delphi.Units.System` plus an update of every caller.

I could add readable wrappers next to the old helpers and switch callers over bit by bit. That would leave two names for the same operation and invite new code to keep using the opaque ones. Renaming outright is cleaner, and the compiler enforces it, since any missed caller stops building. The same unit has other helpers with similar unclear names, such as `__n041c275bdd7289061f5278dd` used on the host/port line and `__n19561a7d10eabec033441077` used when parsing the connect string. I'm leaving those alone for now and keeping this change to the two conversion functions so the review stays easy.

Some expressions do a round trip, such as `AnsiToString(StringToAnsi(E.Message))` inside the "NET: " messages, the `VIntsStr` and `portStr` pieces, and `Clear` in the MyDac code. That round trip probably narrows characters to the ANSI code page before concatenation. I'm keeping each call in the same place and order, so the resulting bytes stay identical. Any clean-up of those expressions is separate work. The `SocketException` branch writes `ValueData.Data` in the switch and then overwrites it with the host/port form, which reads the earlier value through `__n041c275bdd7289061f5278dd`. That sequencing has to survive unchanged.

Callers go beyond this file. The OraNetUni transport and error handling, the descriptor parsing and `BuildConnectDescriptor`, and the MyDac bulk-insert/lock code all call the same two helpers, and other files in the project probably do too. I'll rename the definitions first, then fix every compile error. Afterwards I'll search the whole tree for either old identifier, including any reflection or string-based lookup, which the compiler wouldn't catch, so none slip through.

For testing, a clean build is the main check, along with confirming that no reference to either old name remains. Beyond that, a test should show that the error text is byte-for-byte the same as before for each branch. That covers a `NetException` message, a `SocketException` with `LastError` 0 and with a default code, where the message takes `LastError - 10000` and appends the `<Host = host:port>` suffix, a `NetProtocolException`, and a generic exception. On the OraNetUni side, parsing "SERVER:PORT:INSTANCE" should still yield the same server, port and instance. The descriptor from `BuildConnectDescriptor` should be unchanged for a given host and port.